The protocol trace gives wrong answer descriptions for the CFG "get value list" and "get value" requests. Both decode the reply as if it were a property answer and check it against the CFGGetProperty answer code. That answer code does not match these replies, so tracing a real value-list or value reply fails or prints nonsense. Each reply should be interpreted in its own format. A value reply should show the value's raw bytes in hex, for example "67 12 00 00".

In TraceInterpretData, the answer branches for the value-list request and the single-value request both call AnswerCFGGetProperty and read oProp.Values or oProp.Title/oProp.Value. The comments say why this breaks: CheckAnswer inside that parser expects the CFGGetProperty answer code. A genuine value-list or value reply carries a different code and a different layout, so the wrong parser is applied. The fix is to call the parser that matches each request. The value-list branch uses AnswerCFGGetValueList and iterates the returned Data.ValueList directly. The value branch uses AnswerCFGGetValue, which returns the raw bytes, and I format those with the hex ToString(16) helper.

The value reply has no property title, because that comes only from the property answer. So the message can no longer name the property and drops the "{0}" title slot. I also need to fix the comments so they name the answer code each parser actually checks. I'm assuming ValueList can be enumerated as strings and that the byte-array ToString(16) extension produces space-separated hex. Both are probably true, but I should confirm them. For the test, I'll exchange a real RequestCFGGetValue(0x100) and assert that the trace ends with "\"67 12 00 00\".". That pins down both the parser choice and the output format. A similar check for the value-list path would also be worth adding.